Saving an MFG name is implemented twice, as the same copy-pasted logic in two forms' btnMFGNameSave_Click handlers. Any fix has to be made in both places. The save behaviour should live in one place, stay the same for users, and be covered by a test.

Both click handlers do the same thing. If txtMFGNo is empty they return. Otherwise they remove any entry in the in-memory MFGNameFile list with a matching MFGNo and append the new number/name pair. Inside a try block they delete the CSV at clsSettingFile.MFGNameFile and write every entry back with clsCSVAccess.Write. Only that rewrite is in the try; the list update happens before it. I want a single static Save on clsMFGNameFile, next to its existing read method, so the list handling and the file rewrite live together. Putting the list update inside Save also puts it inside the handlers' try. The empty-number guard and the success or error message boxes stay in each form.

Save keeps the current approach of rewriting the whole file, including the order: remove first, then add, then delete and write. That keeps the behaviour identical. If a write fails after the delete, the file is still left partly written, just as it is now. The existing UI flow test should enter a name, click btnMFGNameSave, and wait for "Saved the MFG name.". It should then assert that the settings file contains the line "M000000007,Line Z".